The CentralMidbandBrush property, which sets the color of the central midbands in the "Plot Colors" group, stores its value in a field with an unclear name. That makes the code hard to read and maintain. The field needs a descriptive name, and the indicator's behavior and saved settings must stay exactly as they are.

Right now the CentralMidbandBrush property and its CentralMidbandBrushSerializable counterpart both read and write a private field called eYmBkurRjj. That field defaults to DarkSlateGray and is cloned into Plots[8] and Plots[11]. The name says nothing about its purpose, and only a trailing comment links it to the property. I'm renaming it to centralMidbandBrush so it matches the property. The multiplier fields whose odd names hide their role as band multipliers 1–3 get the same treatment.

This is a pure rename, so every reference has to change at once. That means the field declaration, the getter and setter, the serializable accessors and the two plot brush assignments. If I miss one, the code won't compile. The serialization round-trip through Serialize.BrushToString and StringToBrush keeps working because the public property names stay the same, so stored workspaces should still load. A test should confirm that the default brush is unchanged and that a serialized color string restores onto the same plots.